Localized UI text from the MultiLanguage table can currently only be looked up and applied from inside a view, because the lookup, formatting and widget-setting logic lives in the view base class. Code that is not a view, such as the tank mode's HUD and helpers, needs the same localized strings and the same label/sprite handling. It should get them without copying that logic, so all callers stay consistent in language, font and formatting.

BaseView repeats the same sequence in three methods. It asks ConfigManager's MultiLanguageDataTable for the row in AppManager's IDS, gets back the IDS_Type, and runs string.Format with the arguments. Then SetUIIDS(string path, ...) finds the widget under UiTransform. For a Txt row it sets the UILabel's trueTypeFont to AppManager's font and clears the text before assigning it; for a Pic row it sets the UISprite's spriteName. None of this needs view state except the root transform, so I'm moving it into a static class that takes the root Transform explicitly. BaseView's methods become thin delegates, which keeps every existing view call site unchanged. I considered making the BaseView methods static, but they depend on UiTransform, and forcing non-view code to hold a view is wrong.

The UILabel overload keeps its own switch, since it already has the label and needs no path lookup; only its lookup-and-format step goes through the shared helper. BaseView's SetUIIDS takes params string[] while the helper takes params object[]. Array covariance means the string array passes straight through as the argument list, so formatting behaves as before. I'm also adding a UIInfoID overload for the helper's GetUIInfo and SetUIIDS, for callers that prefer the enum. A test should pin down that a Txt row ends with the app font and the formatted text, and that a Pic row sets spriteName. It should also check that a view and the helper produce identical strings for the same ID and arguments.